The Jormungandr head's step distance depends on frame rate. Its movement method is invoked on a timer, yet each step is scaled by the last frame's delta time, so the snake covers more or less ground depending on how fast frames render. Each step should cover a consistent distance regardless of frame rate, so that movement speed is predictable.

The head moves inside an invoked method, not Update. It calls transform.Translate with moveDirection * movementSpeed * Time.deltaTime in world space. Because Time.deltaTime reflects whatever the last rendered frame took, a long frame before an invocation makes that step longer and a short one makes it shorter. The step rate is set by the invoke schedule, so scaling by frame time is the wrong thing to do. I'll use Time.fixedDeltaTime instead. It is a constant, so every step travels the same distance, and the code's existing use of Time suggests it as the natural fix. I could hard-code a step size, but that would probably break how movementSpeed is tuned in the editor.

The rest of the method stays as it is, including the eating logic that follows the step. A test should hold D for a while and read the head's position, then advance the engine by a long frame and check that the head moved by exactly one more fixed step. That shows the step length does not grow with frame duration.